The desktop overlay and its related BEV controls leak event subscriptions. Each load adds another handler that is never removed. Repeated Identify clicks stack timer Tick handlers. Stale controls stay referenced and keep reacting. Handlers should be attached once and released when the control unloads.

In DesktopControlTopLayer, UserControl_Loaded subscribes m_Desktop_PropertyChanged to the desktop's PropertyChanged and never unsubscribes, so the Desktop keeps the overlay alive. The Identify handler also does `timer.Tick += OnTimedEvent` on every click, which stacks duplicates. Stop in the first one halts the timer, but every stacked copy still runs on that tick. I'll move the Tick subscription into the constructor. The timer belongs to the control, so one subscription for its lifetime is enough. Each click then sets Interval and calls Start. I'll add an Unloaded handler that removes the PropertyChanged subscription. It still has to be wired to Unloaded in the XAML.

The same pattern exists elsewhere. The parent control's Unloaded should remove the window SizeChanged and BEVModel.Instance.PropertyChanged handlers. BEVControl_Unloaded should drop its GeneralData subscription. One edge case needs a look: if Loaded fires again after Unloaded, the subscriptions balance. If Unloaded can fire before Loaded, m_Desktop would be null, so that path needs checking. A test should click Identify several times and assert OnTimedEvent runs once per tick. It should also check that an unloaded overlay no longer reacts to desktop property changes.